When a tool handler's SetState runs for an item in the explorer bar, the state reports the item as disabled even though nothing has disabled it. Items start with their enabled setting left at its default, and that default currently reads as disabled. Handlers that look at the current state before changing it get the wrong answer. An untouched item should read as enabled.

The Enabled getter on the explorer bar item's state compares m_item.Settings.Enabled to DefaultableBoolean.True. Only an explicit True counts as enabled, so an item still at Default reads as disabled, even though the bar shows it enabled. The setter always writes True or False, so the wrong reading only shows up before anything has set the value. That is exactly the case a handler meets on the first UpdateToolbarsStates pass. I could set every item to True when it is created, but that papers over the getter, and other places may also leave items at Default. The better fix is to make the getter treat anything other than an explicit False as enabled, and to reword its comment to match.

In the existing explorer bar test, the Grid handler's OnSetState should record s.Enabled before it sets the value to false. SetState for Grid runs twice, probably once for the toolbar tool and once for the explorer bar item, each with its own fresh state. So the test should expect two true readings. The other assertions stay as they are: the item still ends up with DefaultableBoolean.False, Checked set, and the tooltip applied, which confirms the setter and the rest of the state handling still work.